The control-selection screens misbehave once the gyro toggle works the way it does in the scene, where changing the toggle itself runs the gyro handler. After turning gyro on with a gamepad and then picking touchpad, the sensitivity slider stays hidden and the "deactivated" placeholder stays visible. On the VR controller screen, the aim label and the "gyro not supported" notice do not follow whether the device actually has a gyroscope. Both screens should leave the slider usable after switching to touchpad, and the VR screen should show the gyro aim label when a gyroscope exists.

The test helper builds each control screen the way its canvas holds it. Until now it built the gyro Toggle as a bare component, so toggling it did nothing on its own. The tests covered this by setting GyroToggleButton.isOn and then calling s.ToggleGyro() by hand. That hides how the real screen behaves. In the scene the toggle's onValueChanged calls ToggleGyro, so every change to isOn runs the handler, including the changes the screen makes itself. SelectTouchpad clears the toggle, for example, and so does whatever resets it on enable. I want the helper to wire any Toggle field's onValueChanged to the screen's ToggleGyro, looked up by name on T, so both screen types get it. The tests then only set isOn.

With that wiring in place, the non-VR screen's path is: gamepad, gyro on, then SelectTouchpad. Gyro on hides SliderVal and shows DeactiveSlider. When SelectTouchpad turns the toggle off, the slider should come back, either because the touchpad path restores it or because the handler runs with isOn false. The present expectations only check the ticks, the gyro toggle and the InputControl flags after SelectTouchpad, so a slider left hidden goes unnoticed. I'll add SliderVal active and DeactiveSlider inactive to that check. The fix in the screen is to make selecting touchpad restore the slider state explicitly, whatever order the handler and the assignments run in.

The VR screen has a second problem. Its expectations assumed no gyroscope: GyroNotSupported enabled and UseTiltForAim_Label shown on first enable. That matches a device without one, but the screen should decide from the hardware. I'll set Host.Gyroscope = true before building the screen. On first enable in touchpad mode I'll then expect UseGyroforAim_Label shown, GyroNotSupported disabled and the tilt label hidden. Later the test re-enables the screen in touchpad VR mode. There I'll assert the not-supported notice and the tilt label again, under whatever device state the test sets up by that point. That spot still needs a check that the gyroscope flag really reads false there, so the test covers both branches rather than relying on stale state.

The awkward case is that programmatic changes to isOn now fire ToggleGyro. In VR touchpad mode, PlayWithGyrocontrols is expected to stay true. If SelectTouchpad or OnEnable clears the toggle and the handler then writes PlayWithGyrocontrols from isOn, it would switch gyro aiming off behind the screen's back. So the screen code should either set the toggle without notifying or have ToggleGyro ignore calls when the gamepad isn't the active mode. The test expectations that PlayWithGyrocontrols holds after entering touchpad mode on the VR screen, and is false after SelectTouchpad on the non-VR one, pin down whichever way I choose.

Beyond the two screens' handlers and their enable and selection paths, nothing else in this test file needs to change. The helper change applies to every screen built through Screen<T>. Any screen type with a Toggle field therefore needs a public parameterless ToggleGyro, or the reflection lookup will fail when the toggle changes. That should be checked for each screen the tests construct.

The tests should pin down three things. Setting isOn alone drives gyro mode, with DeactiveSlider shown and SliderVal hidden. Switching back to touchpad restores the slider on the non-VR screen. The VR screen's aim label and not-supported notice follow the gyroscope's presence on each enable, while the gamepad and gyro flags stay where the assertions expect them.